The proxy collection drifts out of sync with its source when items in the source are moved or replaced. A move currently makes the moved items vanish from the proxy and raises a Remove notification. A replace seems not to be mirrored at all. Both should leave the proxy in the same order and contents as the source, and bound views should receive matching Move and Replace notifications.

The handler converts source collection changes into changes on `newCollection`. The branch just above Reset is probably the Move case. It collects the affected proxies into `oldItemsProxy` and calls `RemoveRange` at `e.OldStartingIndex`, then raises a Remove event through `OnCollectionChagned`. It never puts those proxies back, so every move shrinks the proxy list. I keep the existing proxies rather than regenerating them, insert them at `e.NewStartingIndex`, and raise a Move event with the new and old indexes. Reusing the instances matters because views and bindings may hold them. Removing first and then inserting at the new index should line up with how a source move reports its indexes, but that needs checking for moves toward the end. Replace needs its own branch. I take the old proxies with `GetRange`, build new ones through `proxyGenerator` from `e.NewItems`, swap them in, and raise Replace with the new items, the old items and `e.NewStartingIndex`. The identical handler in the sibling class needs the same edit.

Tests should move an item forward and backward in the source. Each time they should check that the proxy order matches, that the same proxy instances are kept, and that the event is a Move with the right indexes. A replace test should check that a fresh proxy appears at the index and that the event carries both the old and new proxies.